When an account carries the subjugation gold debuff, the town does not handle it properly. The buff item control only updates the debuff display for the gold-up buff and not the gold-down one, so the display's remaining time is not driven for the actual debuff. The debuff display popup is also not set up so that its remove button works. Players should see the gold debuff icon in the top menu buff list and its time left in town. They should be able to pay odin to remove it: refused with a shortage message when they lack the shop price, and done when they can pay.

In TM_BuffItemCtrl, the switch on m_eBuffType passes the remaining seconds to m_vGoldDebuffDisplayCTRL under the SubjugateGoldUp case. The gold display is about the debuff, though, so a gold-down buff never reaches it. That case should be SubjugateGoldDown. TM_GoldDebuffCtrl sets its panel depth during setup but probably never fills in its labels at that point. Calling ResetInfo there should put the cost and time text on screen as soon as the popup appears.

For the test harness, the popup_gold_debuff_display prefab needs registering in PlayerSetup. It should add TM_GoldDebuffCtrl and wire the "delete" button under m_vAskScreen to OnClickDeletePenaltyButton, the same way other popups wire their buttons through EventDelegate. I prefer going through the real click handler over calling the server directly, because the point is to exercise the UI path. The server side of removal, which charges the shop cost in odin and clears the buff, probably needs checking in the fake game server too. The remaining pieces change elsewhere.

The test seeds an account with SubjugateGoldDown ten minutes out and 10 odin, then re-enters town. It checks several things:
- the gold_buff_down icon appears in the buff grid;
- the cost label reads 20;
- the time label starts with "09:5", which allows for a little time passing;
- tapping delete shows the odin shortage message, which is dismissed with the town OK button.

Then the test sets odin to 30, re-enters town and deletes again. After that, both the icon and the display should disappear within the timeout, the account should hold 10 odin, and m_dicBuffs should be empty. That pins down both the refusal edge and the exact charge.